The Firebase callbacks finish on worker threads and push work onto a plain static queue that Update drains on the main thread. That queue is not thread-safe, so the enqueue and the dequeue can race and lose or corrupt callbacks. The handoff to the main thread should be reliable.

Right now executeOnMainThread is a static Queue<Action>. Continuations from the Firebase function call add to it from a background thread, and Update empties it on Unity's main thread by checking Count and then calling Dequeue. Queue<T> has no synchronization, so an Enqueue running during that Count-then-Dequeue sequence can leave the queue's internal state inconsistent. The result could be a dropped action, an exception, or a callback run twice. Putting a lock around every access would also work, but swapping to ConcurrentQueue<Action> is a smaller change, and TryDequeue combines the check and the removal into a single atomic step.

The drain stays in order and still runs everything that was queued when the loop starts. Work added during the drain may also run in the same frame, as it could before. The same pattern shows up in Menu, Fight, RemoteConfig, LoginContainer, MyWords and TriedWords, so I'm making the same switch in each of them. Fight exposes its queue publicly, so I need to check that the code calling into it still compiles. A test should enqueue from many threads at once while the main-thread drain is running, then assert that every action runs exactly once, in FIFO order for each producer.